The restore browser window has several small faults. A non-Include or disabled processing rule can still be shown as the provider for a folder when its path merely occurs inside the current path. The deleted-dates panel is ordered by the text of the short date, not by the date itself. The second button stays greyed out after a restore that had nothing to restore. Full-size images are kept in memory after their thumbnails are made. A hover effect in the list view is not cleared when the mouse leaves it. All of these should behave as expected.

The provider lookup loops over `rules.Path` and tests each rule against `mPath`. The existing comment already admits the problem: `&&` binds tighter than `||`. So the "not a drive root and contained in mPath" branch stands alone and never checks `Enabled` or `Action == "Include"`. Any rule of any kind whose path text is not a drive root and sits inside the current folder path counts as a match. The intent is clearly an enabled Include rule whose path either equals `mPath` (with or without a trailing backslash) or is a non-root substring of it. I will move the closing parenthesis so all three path alternatives sit inside the group that is ANDed with the enabled and Include checks. The comment will describe the new meaning instead of the pitfall. A test should confirm that a disabled rule, or an Exclude rule, whose path is contained in `mPath` no longer yields a provider.

In the restore handler, `mButton2.Enabled` is set to false without condition. The comment says it is re-enabled by `SetButtons` once the restore reports completion or cancellation. That only happens when a command actually runs. When `items` is empty, no command starts, nothing notifies, and the button stays disabled for good. Setting it to `items.Count == 0` keeps the current behaviour when work is started and leaves it usable otherwise. I still need to check that the command is created only when `items` is non-empty, as the structure suggests.

For deletion dates, `mDeletionDates.Sort()` compares strings. In most short date formats the day or month comes first, so the order is wrong across months and years. I will sort with a small `IComparer` that parses both strings with `DateTime.Parse` and compares the results. The strings probably come from the same culture's short date format, so parsing them back under the current culture should round-trip. Parsing could throw if anything else ever ends up in the list, so I should check how `GetDeletionDates` fills it. A test should put, say, a December date and a following January date in the list and expect the January date after the December one.

When building thumbnails, the source `image` is scaled with `iv.ScaleImage` and then dropped without disposal, so GDI+ handles and memory pile up as the user browses. I will dispose it right after scaling. This only holds if `ScaleImage` always returns a new bitmap and never the input itself, for instance when the image is already small. I need to check that before relying on it, otherwise the image list would hold a disposed image.

Finally, the list view has a `MouseMove` handler but nothing fires when the pointer leaves the control, so whatever hover state it sets probably lingers. I will wire `MouseLeave` to `mListView_MouseLeave`. That handler has to exist in the form's code and should probably clear the state that `mListView_MouseMove` sets. I will confirm that before building.